The button command collection in the syntax editor has two problems. Disposing it only drops its editor reference. Commands stay subscribed to Invalidate, and their button links stay in the views. Removing a command that appears twice in the collection strips every matching link from each view, so the remaining duplicate entry loses its button. Disposal should fully detach the commands, and removing one entry should affect only that entry's link.

Right now Dispose just sets syntaxEditor to null. Each command's Invalidate handler, command_Invalidate, is still attached, so commands keep a reference back to the collection. Each view's Children list also keeps an EditorViewButtonLink for every command. For Dispose, I'll call Clear() while the editor is still set. That should run the remove path, which unhooks Invalidate and pulls the links out of the views, and after that I drop the reference. The null check matters because OnRemoveComplete walks this.syntaxEditor.Views, so a second Dispose, or a Dispose with no editor set, has to skip clearing. I still need to confirm that Clear in this collection base really goes through the per-item removal hooks. If it only goes through OnClear or OnClearComplete, links could be left behind.

In OnRemoveComplete, the backward loop over view.Children removes every link whose Command is the removed value, compared by reference. I'll break after the first match in each view so that only one link goes, and a duplicate entry still in the list keeps its own link. It's still worth a look whether the removal also leaves that duplicate without its Invalidate handler, since it unsubscribes the same delegate. Tests should check three things. After Dispose, the views have no links for the commands. Removing one of two identical entries leaves exactly one link per view. Calling Dispose twice does not throw.